During start-up, the root services come up before any logging is configured, so anything these early steps or their dependencies log has no logger behind it. The platform's plain logging should be in place from the very first step, until the full log service takes over.

Today InitializeRootServices only resolves the thread pieces: IMainThreadExecutor and the UI-thread and main-thread dispatchers from Core.Framework.Extension.Threading. LoggerFactory's creation strategy is probably not set until some later step. Anything those constructors log therefore goes to whatever default LoggerFactory has, which may be nothing. Its summary comment also still mentions start-up measurements, which this method does not resolve.

I will make setting the logger strategy the first statement in the method, ahead of the thread resolves. The strategy comes from a platform-supplied factory that I resolve from the container, so each platform gives its own plain logging and this shared root code has no platform dependency. Every platform container then has to register that factory, or this first resolve fails. The full log service set up later still needs a check that it replaces this strategy. I will also update the summary comment. A test should confirm that the strategy is already set by the time the dispatchers resolve.